The level-3 rating test only checks that the rating's access ends up owned once after the level reward is taken. It says nothing about what the player then sees, so a broken path from the reward to the rating would still pass. The test should instead show that continuing past the level-3 reward on the levels map actually opens the rating window.

Today the test sets the account to level 3 and notes the silver. It opens the levels map from the head block and taps the reward button on the third level. It waits until silver rises by exactly 300, then asserts that ratingSystemAccess equals 1. That last assertion checks bookkeeping on the account, not what the player experiences. I want to check instead that the flow ends with the rating open. So I drop the virtual-goods count and follow the reward screen through. I take the CanvasGroup on RewardView, wait for blocksRaycasts to turn true, then tap its ContinueButton until blocksRaycasts turns false. Repeating the tap inside RunUntil covers the case where the button is not yet interactable during the show animation. Then the rating window should be visible.

The rating window is a private field, ratingWindow, on MainMenuManager. Adding a public accessor only for a test is more change than I need, so I read the field by reflection as a MenuView and assert IsVisible. That needs usings for System.Reflection, Client.MainMenu and Client.MainMenu.UI. The silver check stays, so the test still pins that the access costs nothing and the reward only adds its 300. The test's name and comment should say the reward opens the rating, not that the access is bought once.